For the firm CALRILIA, the driver of a tank truck should be able to take the delivered quantity of an order from the truck's meter readings, which the office's telemetry import holds. Opening the gauge of an order should list the readings the office has for that truck. It should leave out any reading that ended before the driver arrived at the customer. Choosing a reading as delivered should put its quantity into the order's delivered quantity. Today nothing exercises this path end to end, so a regression would go unnoticed. It needs to work reliably and have a test that proves it.

The fuel test class's setup already resets a handful of Ablauf settings before each test, such as BrennTreibstoffe, GasRueckerfassen and Wasserstoff. It does not touch "Allgemein/Firma", and it does nothing about the article mapping file in the application directory. A test that switches the firm to CALRILIA and writes a mapping file would leak both into every later test. So I reset Firma to VALRALIX in the setup and delete the mapping file there, so each test starts without it and only the meter-reading test creates it.

The behaviour I want to pin down crosses several pieces. There is the office connection, the truck's external number used to find the telemetry file, the article mapping from the office's product number to the local article, and the time filter against the arrival. I drive it the way a driver does. I create a Fahrzeug row with an external number, make it the current vehicle, map HEL to product 2, arrive, and write the telemetry file into the office's telemetryimport directory under the external number. I point the Kommunikation server at the local test office through WithIni, with the port it hands out, so the real defaults come back afterwards. The implementation side, meaning the gauge handler and the reading selection page, lives in other files and probably needs a look to confirm it reads the file by the external number and maps product 2 through the file.

The time filter is the interesting edge. According to the comment, field 11 holds a reading's end and field 12 its start. The arrival is stored in whole seconds, so I place one reading ending a minute before arrival and another ending just one second after it. Each begins two seconds before its end, so the second reading actually starts before the arrival. That checks the filter goes by the end time, not the start. Only the later reading, with 1250.5, may survive, and Assert.Single on m_aListAbtankDaten states exactly that. I format the lines with FormattableString.Invariant, so the decimal point doesn't depend on the test machine's culture.

To press the gauge and the "delivered" choice I need to call private handlers as a touch would. Rather than repeat the reflection each time, I add a small Touch helper. It looks up the non-public instance method by name and invokes it on the UI thread with the page element and EventArgs.Empty. The delivered checkbox is addressed by its composite element name, "IDC_CB_LM_2|Heizoel|0", which the selection page presumably builds from the product, name and index. That is worth checking against the page.

After confirming the choice with PressOk, I go back to the current tab page, the CBrennTreibstoffeLiefern. Its IDC_EDIT_MENGE_IST field for the order's position must read "1250.5". That pins both that the quantity travels back and that it is written with a point, not a locale comma.

Before that, I first select the page in the Tabholder so the handler runs in the state a driver would have. I also assert that the current page is the Ixsania selection page, so a silent no-op in the gauge handler fails loudly instead of leaving the quantity empty.